The victory screen graph section's figure-binding code is hard to follow. Its locals are called num, num2, num3 and num4, and its sentinels are written as raw float literals like 3.40282347E+38f. Anyone reading how each statistic's value range is worked out across all empires has to decode these by hand. The code should say plainly what each value is: the statistic count, the overall range bounds, and each empire's bounds. Behaviour must stay exactly as it is. This is a readability cleanup, not a fix.

BindFigures sizes the toggles array, the figureRangeByToggleIdx array and the table children from the number of game statistics, then binds each one. BindFigure loops over the empires. For each empire it seeds a min and max with the largest and most negative finite floats, asks that empire's graph to add the figure, and widens them by ref. It then folds the result into a running range. The running lower bound starts at 0 rather than the largest float, so the final lower bound is never above zero, as the existing comment explains. The code works, but the opaque locals and magic literals make it hard to check that the fold is right.

I am renaming the locals to statisticCount, rangeMin, rangeMax, empireMin and empireMax, and replacing the literals with float.MaxValue and float.MinValue. In C#, float.MinValue is the most negative finite float, -3.40282347E+38. It is not the smallest positive value the way it is in some other languages, so the substitution keeps the same value. That is the one point that needs care. I am keeping rangeMin seeded at 0f on purpose, because the comment documents that choice and changing it would change the graph scaling. I am not extracting a helper or restructuring the loop. The aim is a purely mechanical rename, so that any review can confirm nothing else moved.

Nothing outside these two methods needs to change, since the names are all local. If there is a test, it should check that figureRangeByToggleIdx comes out the same as before. For example, values from 40 to 90 should give a range of 0 to 90. Entirely negative values should keep the negative minimum and a negative maximum.